The hosted game scene has several wiring faults. The floating jump numbers and the tips box show no text. The holiday-ticket (JSZ) panel and the level-up panel are never initialised when a game starts. Background music either starts at the wrong moment or not at all, and merging two cards plays the wrong sound effect. The GM panel opened from settings appears behind the settings panel. The scene should behave like the real game in all of these. The builder should also stop setting fields that the scene data already fills, and drop helpers nothing uses.

Today the builder creates each TextTargetTMPText by adding it next to a TMP text, but never sets its tmpText. The jump label and the tips box therefore have a target that points at nothing, and whatever JumpText or SimpleTips write goes nowhere. Both places need the same three steps: make the text, add the target, and point it at the text. I will pull those steps into one small local helper so the jump label and the tips box cannot drift apart again.

The start-of-game inits are the bigger fault. OnGameStart attaches a QuickEventTrigger to the JSZ panel and to the level-up panel themselves. Panel always builds those overlays inactive, so their triggers probably never awake, never subscribe, and jsz.Init and levelUp.Init never run. The background music has a related problem. It hangs off an OnStart trigger on the audio object and is guarded by bgms.Count > 0, which can quietly skip it, and in any case it is tied to object start rather than to the game actually starting. I could keep OnEvent and move only the triggers to some active object. A simpler approach is one always-active QuickEventTrigger under the canvas, with an OnGameStart event for each action: jsz.Init, levelUp.Init and AudioQuickPlayer.PlayBGM. The music then starts when CommonManager raises game start, the same way as the inits. OnGameStart and OnEvent then have no callers and go away. I drop the bgms guard on purpose: an empty bgm list should fail loudly rather than leave a silent game.

The merge listener plays effect 0 behind a Count guard. Effect 1 is the merge sound, so I will call PlayEffect(1) directly. If the effects list is short, that should show up as an error, not as silence. The GM panel is built before the settings panel, so settings draws over it. Moving gmPanel to the last sibling after Settings is built fixes the draw order without reordering the construction code.

Several assignments duplicate what the scene data or the type's own defaults provide. These include empty lists for commentQueue, stars, instruments, handBookCells, pages, titles and pageControllers, the InitLoadRequests on both ad managers, and the Synth instrument type. Some of them may be overwritten by values that ApplyData loads from scene.json afterwards. I still need to check that each of those lists exists before anything adds to it. music.instruments.Add runs right after construction, so that list in particular must already be non-null, whether from a field initializer or some other path. The unused `names` local and Jsz's unused gm parameter go too. Since this class does not inherit Object's static Instantiate, the call becomes Object.Instantiate. EventSystem loses StandaloneInputModule, probably because the host now drives input itself and a live module would compete with it.

Among the edge cases, ApplyData runs before the canvas is activated, so the single trigger should awake with its events in place before game start fires. TextTarget also has to keep the text centred at 0,0 at the size the caller passes.

A test should start a game and check that jsz.Init and levelUp.Init have run and that BGM is playing. After a merge it should check that effect 1 played, and after a tip, that the tips text shows. It should also open GM from settings and confirm the GM panel is the topmost sibling.